When a player gets a role or character they already own, the new duration or forever status is ignored for timed roles. Only roles already marked permanent get updated. Re-acquiring a timed role should extend its time or make it permanent, and permanent roles should stay as they are.

In QRoleData, two places find an existing entry in Roles whose I_RoleId matches the incoming id. One is the plain add path. The other also sets PantsId and probably other appearance fields. When they find a match, both update I_Forever and add leftTime to I_LeftTime only when I_Forever == 1. That is backwards. A role that is already forever gets its flag overwritten and pointless time added, and maybe gets downgraded if forever is not 1. A timed role never gets its time extended or becomes permanent. So I flip the condition to I_Forever != 1 in both places. Then only non-permanent entries take the new forever value and the extra time, and permanent ones are left alone.

I keep the flag check instead of rewriting the merge, because the only problem is the inverted test. Both sites need the same fix, since they copy the same logic. A test should cover two cases. First, adding a timed role twice sums I_LeftTime. Second, adding a timed grant to a forever role leaves I_Forever at 1 and leaves I_LeftTime unchanged.